The play test classes each carry their own copies of the same small helpers. PlayStartTests, RoundEndTests and PowerTests each have their own code for dragging the player toward a sky point and for reading an enemy's or the player's HP. Some also have their own code for listing the active enemies, loading a prefab, or building a trigger asset or bullet prefab. These copies have already drifted in wording and detail. Every new play test is tempted to paste them again. I want the shared test helper to offer these once, and the test classes to use them, with no change in test behaviour.

Right now PlayStartTests defines private statics that include DragTo, Hp(Enemy), ActiveEnemies and ShotAtk. DragTo takes the player's world position and the target sky point and converts both to screen points with Camera.main.WorldToScreenPoint. It then issues "touch" at the first point and "drag" at the second through Program.Run. Hp reads the "hp" field of the enemy's "life" object through Run.Field. ActiveEnemies wraps MainScript.enemys.kind.GetComponentsInChildren<Enemy>() in a list. RoundEndTests has an identical DragTo and an Hp() that reads Player.Instance's life the same way. PowerTests has a third DragTo. It also has Asset, which is just a Resources.Load cast, and Trigger, which sets a layer and makes the BoxCollider a trigger of a given size. It hand-builds a player bullet that the Play helper's private Bullet method already knows how to build.

The cause is simple. The Play static class is already the shared entry point these tests call for Start and UntilControl. Its Load, Asset and Bullet are private, so each test class has reinvented what it needed. I'll move DragTo, Hp and the enemy listing into Play as public statics and make Load, Asset and Bullet public. Then I'll delete the local copies and point every call site at Play.

For Hp, I'll type the parameter as object, not Enemy. The same reflection path works for an enemy, a limb or the player, which lets RoundEndTests call it with Player.Instance instead of keeping its own parameterless version. The alternative would be separate EnemyHp and PlayerHp helpers. Since Run.Field already takes an object, that would only duplicate code.

ShotAtk stays in PlayStartTests. It depends on plane weapon data and only that class uses it, so it is not a shared play mechanic. ActiveBullets also stays local for now.

PowerTests needs the most care. Its Trigger set the layer explicitly (13 for player bullets, 16 for items), while Play.Asset chooses the layer from the tag. For the health capsule I'll pass "Untagged", which Asset maps to layer 16, matching the old Trigger call. For the player bullet, Play.Bullet builds an Asset of size 0.5 with a Bullet and an AI and returns the AI. The test then sets trailName to "" on the Bullet component, as the hand-built version did. I should still check how Play.Bullet and Asset treat the "PlayerBullet" tag. If that tag doesn't land on layer 13, the bullet's collisions change.

The old bullet setup also called Play.Built itself. I need to check that Play.Bullet already does that, so the bullet isn't left unbuilt or built twice. The wing and assist prefabs keep their explicit Play.Built calls around Play.Load. I'll also add the System.Collections.Generic using to the helper file for the List return type.

No new tests are needed. This is a behaviour-preserving refactor, and the pin is that the existing suites pass unchanged. Several checks would catch a mistake in the move. In PlayStartTests, the player lands within 0.01 of the drag target and the enemy loses exactly one ShotAtk(1). In RoundEndTests, the HP checks at 300 and 200 still hold. In PowerTests, the capsule and wing-bullet tests should still collide, which would expose any layer or tag difference in the shared Asset and Bullet.